Several test classes that run against the stub signaling server each build the same two-machine setup by hand: register a host and a viewer, initialize the host, and give the viewer an App-side host of its own, as Home does. The copies have already drifted: the diagnostics test gives its viewer an uninitialized host. The setup should live in one place that every test shares, so all tests exercise the same, realistic arrangement.

Today SessionTests has a private MachinesAsync. It registers two links through the fixture's RegisteredAsync, initializes a HostSessionManager for the host, and initializes a second HostSessionManager on the viewer's link. That second manager becomes the viewerAsHost passed to ViewerSessionManager. The method also stashes the viewer link in a _viewerLink field so a test can cut it later. RemoteViewerTests repeats this inline. NetworkDiagnosticsTests repeats it loosely too: it never calls Initialize on the viewer's host manager. Because all three classes already take SignalingServerFixture through IClassFixture, the fixture is the natural home for this setup. A base class or a static helper would also work, but the fixture already owns RegisteredAsync.

I'll move the method onto the fixture. It will take the password as a parameter, since the fixture has no Password constant of its own. The fixture file then needs a using for Priretec.RD.App.Services to reach HostSessionManager and ViewerSessionManager. Tests can't read an instance field on a shared fixture per call, so the viewer link is returned as a fifth tuple element instead. Callers discard it, except probably the test that cuts the link, which still needs checking. Every call site becomes server.MachinesAsync(Password). The now-unused usings come out of RemoteViewerTests and NetworkDiagnosticsTests. NetworkDiagnosticsTests still builds a config for its diagnostics service. No new test is needed, because the existing session, file, viewer and diagnostics tests already cover this setup.